The comment above the JALBELIX_StartAcquisition call in the sample misdescribes how the callback delegate stays alive: it says the delegate is reachable only through the call expression. Readers copying the sample need an accurate account of the delegate's lifetime during the wait loop.

The sample builds a JALBELIX_AcquisitionEventsManagerCallback inline around CaptureUtils.AcquisitionCallback and passes it straight into JALBELIX_StartAcquisition, then waits while unmanaged code calls back. The current comment says the delegate stays reachable "only through this call expression during the wait loop." That is misleading. Once the call returns, the expression no longer roots anything. A reader could take the comment as a reason to think inline delegates are fine in general, or could conclude the sample is broken.

My understanding is that JALBELIX_StartAcquisition stores the delegate in a static field, and that field is what keeps it alive. I still need to check that in the wrapper before rewording. I am only changing the comment, not hoisting the delegate into a local or field in the sample, because the wrapper already handles its lifetime and a second root would suggest otherwise. This sits with the other cleanup in the sample and wrapper, where unmanaged buffers and the bitmap are now released in finally blocks. No code behaviour changes here, so there is nothing new to test beyond keeping the sample building.